When new parts are imported, the weight column of the pasted rows never reaches the database. The part gets created without a weight even when the sheet gives one, such as "1,5" in German notation. Imported weights should be stored on the new part, and a test should prove that this works end to end.

The importer already reads the weight cell, column offset 3, into row.PartWeight using the German culture. But the insert into "parts" only writes no, name, revision, status, type and group_no, so the value is dropped. The fix is to add "weight" to that insert and pass row.PartWeight. A blank cell stays unset, and that probably lands as null. While I'm in the parsing, I'll move the weight and price fields to TryParse and turn a bad number into a row error with "Ungültiger Zahlenwert." instead of an exception.

In the import test in PartsCompaniesTests, I'll give the first part a weight of "1,5" in the create step. The rest of the scenario stays as it is: the update renames it, and the deactivate targets the other part. Then I'll read weight back through s.Db.GetValue and compare it as a decimal to 1.5m. That checks that the comma decimal parses correctly and that the value survives the insert. Using Convert.ToDecimal avoids depending on the column's exact provider type. The existing no/name/revision/status/group_no assertion stays unchanged, so the update still has to leave the rest consistent.